In the unit panel's wide (non-narrow) layout, the ability button for support trucks and other ability-capable units sits at the wrong horizontal position. It can overlap or leave gaps next to the unload and decoy buttons on that toolbar. It should line up just left of the close, unload and decoy buttons. Separately, the set of visible own-unit keys should not carry stale entries from an earlier panel refresh.

At present, in the wide layout, both the support-truck branch and the generic ability branch place `_abilityButtonRect` at an x of `-(closeWidth + supportToolbarWidth)`. That single width does not match how the neighbouring controls are actually laid out. The buttons to the right of the ability button are close, unload and decoy, so the offset should be the sum `closeWidth + unloadToolbarWidth + decoyButtonWidth`. I'm using that sum in both places and not adjusting `supportToolbarWidth`. That value is probably also used elsewhere, and changing it could shift other controls. The narrow branches use their own offsets, so I'm leaving them alone. I still need to confirm that `unloadToolbarWidth` and `decoyButtonWidth` are zero when those buttons are hidden, so the ability button slides flush against the close button.

`RecomputePanelContent` can return early, for example when the panel is hidden or in touch build mode. It then leaves `_visibleOwnUnitKeys` holding last frame's entries. Clearing the set at the very top of the method keeps it accurate on every path. A test should check the ability button's x position with and without the unload and decoy buttons, and check that the key set is empty after the panel is hidden.